The test support code forces the frame layer's log instance to be created when the test module loads, so tests depend on process-wide logging order. That setup should go. Also, the ZWaveTest test's comment should explain what the sorted report order means, not just why it is sorted.

The shared test helpers have a ModuleInitializer, FrameLayerLogsFirst. It calls ZWaveLogging.GetInstance("FrameLayer", false) so that the frame layer's log is the first one made in the process and is the one that writes log.txt. That makes every test quietly depend on which logger comes first. I am removing the initializer. The System.Runtime.CompilerServices and Pridevex.ZWave.Logging usings were only there for it, so they go too. Anything that probably still relies on log.txt coming from the frame layer needs a check.

In the ZWaveTest test, the reports are ordered by NodeId before the asserts. The current comment only says events are raised on the thread pool, in no fixed order. It does not explain what the resulting array holds. I am rewording it to say that the end report for node 0 comes first, followed by the rounds for each node. With mask 0x06 those are probably nodes 2 and 3, two each. The assertions themselves stay as they are: five events, node ids 0, 2, 2, 3, 3, and statuses 0, 0, 0, 1, 1.